When automatic values are turned on for a beam splice, the shear force used in the bolt check should come from the weaker of the two spliced beams. This must hold whichever beam is the lighter one. If the heavier beam's shear strength is used, the bolt check overstates the required design force or checks against the wrong member. This behaviour needs to be pinned down by a test.

With AutomaticValues set to 1, the module derives design forces from member capacities. For a splice, the shear should be governed by the lighter member: the G2.1 beam shear strength with Cv = 1, which is 0.6 × 50 ksi × d × tw. For W18X50 (18.0 × 0.355 in.) that gives 852.72 kN. For W18X35 (17.7 × 0.300 in.) it gives 708.6 kN. I want to confirm that the automatic shear treats each input object as the main member in turn and takes the smaller result. If it only looks at InputObjects[0], swapping which beam is light changes the answer.

I'll add a theory test on splice-beam.joint with three cases. Index -1 leaves both beams as W18X50 and expects 852.72. Index 0 or 1 replaces that beam's profile with W18X35 through ProfileCatalogue.Find, and both should give 708.6. The test sets the flag in the load callback and asserts that CheckJoint returns eJointStatus_CHECK. It also asserts that the first inequality value of JCheck_BoltStrengthVerification equals the expected shear. If the index-1 case fails, the production code needs fixing so that it takes the minimum over both members.